The MVI patient lookup mishandles text that is not plain ASCII. Accented letters in a name come out garbled in the HL7 payload and are sent as '?'. An ampersand anywhere in the message makes the SOAP body invalid XML.

Two failures are also hidden or crash the call. When the reply cannot be parsed, the call still reports "OK". When the request fails at the protocol level, for example on a timeout, there is no response object and the error handler throws.

Lookups should carry names faithfully and report real failures as errors, so callers do not treat a broken exchange as a successful match.

Today the serialized PRPA_IN201305UV02 request is taken from the memory stream with GetBuffer. The code walks the whole backing array and appends each non-zero byte as a char. That only works for ASCII. A multi-byte UTF-8 sequence turns into several Latin-1-looking characters, so "José" no longer reads as "José". Skipping zeros is also only a proxy for "bytes written". The real bound is ms2.Length, so I will decode exactly that many bytes as UTF-8. I will not trim the zeros. The comment says the serializer writes UTF-8, but I still want to confirm how the writer is set up. If it emits a byte-order mark, the decoded string would start with U+FEFF ahead of the declaration that the following Replace looks for, and that should be checked.

Next, the HL7 text is embedded as an xsd:string, and only < and > are escaped. A bare & in a name or address yields a malformed SOAP body. I will escape & as well, and it has to be replaced first. Otherwise the &lt; and &gt; produced by the later replacements would become &amp;lt; and &amp;gt;.

Even with a correct string, the post body is built with Encoding.ASCII.GetBytes, which turns every non-ASCII character into '?'. That has to become UTF-8 here, and in the sibling request code that posts m_post_data the same way. Byte counts now differ from character counts. Whatever sets ContentLength needs to use byteArray.Length rather than the string length, and the declared content type probably should say utf-8. Both still need a look. While in that code, I will wrap the request stream in a using block so it is released when Write throws.

On the response side, sRetVal is set to "OK" before the parsing try block. The catch only overwrites m_mvipayload with the exception text, so a reply we could not read still reports success. I will set sRetVal to "ERR:" plus the exception message in that catch. The raw-payload replacement stays as it is, and I will correct the comment to say a parsing error now yields an "ERR:" result.

In the WebException handler, ePage.Response is null for timeouts and connection failures. The code reads its stream and then its StatusCode without checking, so the handler itself throws a NullReferenceException. I will guard both uses on response being non-null. The 500 branch then only applies when a real response exists. I should check that the remaining handler code does not dereference the response in some other place.

Tests should pin these behaviors down. A demographic containing a non-ASCII letter and an ampersand should appear in the posted body as correct UTF-8 with &amp; present exactly once per original &. A reply that fails to parse should give a result starting with "ERR:". A request to an endpoint that never answers should end in the handler's error path rather than a NullReferenceException.